The project variant interface that scripts and plugins use lacks several calls the host already supports. They cannot read whether a variant overwrites schematic symbols or PCB footprints, allows fabrication outputs, or allows variation past the mask. They also cannot add a parameter, set the unique id, repair a variation after a component's unique id changes, or look up a component variation by part or by unique id. Callers need these to manage variants fully from code.

This interface is probably the project variant interface. It is declared COM-visible and IUnknown-based, and it ends with DM_AddComponentVariation and DM_Project. Any slot it does not declare cannot be called from managed code. Because calls go by vtable position, I add the new members after DM_Project and keep the existing order untouched. Inserting them anywhere else would shift every later slot and silently call the wrong host method. The order I choose still needs a check against the host's real layout. I follow the existing conventions: bools marshalled as I1, strings as BStr, and interface arguments and returns as Interface. DM_FindComponentVariationByPart takes an IPart, and the unique-id lookup takes a BStr. Both probably return null when nothing matches, so callers should check for that.

The same work extends the component and parameter variation interfaces and adds the variant group and group option types. The reference types used here need to agree with those. A test should run against a live host variant. It should call each new bool getter and confirm that calls made after them still reach the right methods, which shows the slots line up. It should add a parameter, set a unique id, and confirm that both find methods return the expected variation, or null for an unknown id.